The text-drawing helpers in ActionFirstPage are hard to read. The private check that decides whether button text is too big is named as if it reports that text fits, but it returns true when the text overflows. Its doc comment has to warn readers that the name says the opposite. The button rectangle is also passed around under the unclear name ROption. I want names that say what the code does, so that people stop misreading the font-size fallback. Runtime behaviour must not change. This belongs with a wider clean-up of misspelled and misleading identifiers elsewhere in the project.

At present, DrawButtonText measures the localized text with PrepareSkinForSize. Unless _ForceFontSize is set, it then calls TextFitsInRectangle(textSize, ROption). When that call returns true, the method measures again at _FontSize - 1 in the same font, and it does this only once. The predicate returns true when the text width is at least half the rectangle's width or the text height is at least five sixths of its height. So a true result means "too big", and the doc comment has to open with "Despite its name". A reader who trusts the name will think the fallback fires on text that fits. That is exactly the sort of trap I want removed.

I can either invert the predicate so it matches its name, or rename it so the name matches what it returns. Inverting means negating the comparisons and the call site together. The >= thresholds would become < with an AND between them, and that is easy to get subtly wrong at the boundaries. Renaming to TextOverflowsRectangle keeps the expression exactly as it is, including the >= comparisons and the width / 2 and height * 5 / 6 limits. The call site then reads naturally as "if not forced and text overflows, shrink". The comment can drop its apology and just state the condition.

The second confusing name is ROption. In the two wrapper overloads it is a local holding _Button.guiTexture.GetScreenRect(), and in DrawButtonText it is a parameter. In the wrappers I'll call it buttonRect. In DrawButtonText I'll call it _ButtonRect, to follow the underscore convention the other parameters there use (_txt, _RotAngle, _Align). The Centered layout case reads x, y, width and height from it and the Below case reads x, y and width, and every use inside the method has to move to the new name. The positioning arithmetic stays character-for-character the same.

Renaming a public method's parameter is not free in C#. Any caller that passes it as a named argument, ROption: something, will stop compiling. I still need to search the project for such calls. Positional callers are unaffected. TextFitsInRectangle is private static, so its callers should all be inside this class, but I'll confirm that with a search rather than assume it. Because the same effort fixes spellings elsewhere, such as m_IsAvalaible becoming m_IsAvailable in RlToolBase and its subclasses, I should also check that nothing in those files refers to the old names. That includes any serialized data in Unity that might key off the field name.

Since this is meant to change nothing at runtime, a test should pin the predicate's boundaries. Text exactly half the rectangle's width, or exactly five sixths of its height, must count as overflowing, and text just below both limits must not. A second check should confirm that DrawButtonText still shrinks by exactly one font size only when _ForceFontSize is false and the predicate fires. It should also confirm that Centered and Below placement produce the same rectangles as before for a given button rect and _YOffset.